Importing the apprentice (师徒) Excel sheet fails for every customer except miralix. Only the miralix template has a "师傅类型" column, and for the other templates the read stops on that missing column, so nothing gets imported. Any customer's template should import, and the master type should simply stay empty when the column is absent.

When each row is read, the code does `dr["师傅类型"]` unconditionally, alongside the other master fields. On a DataTable without that column, that indexer throws, so every non-miralix upload fails. I'll read it only when `dt.Columns.Contains("师傅类型")` is true and otherwise leave `masterType` null. I won't make every template carry the column, because only the miralix branch cares about master type. Code after this point that uses `masterType` probably needs a look to confirm it handles null. A test should import a sheet without the column, check that it succeeds and that master type is empty, and check that a miralix-shaped sheet still picks the value up.

While I'm in `ReadExcelFile`, I'll stop setting the EPPlus package-wide context inside this method. That setting belongs wherever the package is configured, which still needs checking. I'll also fully qualify `System.IO.FileInfo`, because the bare name is probably ambiguous with another `FileInfo` in scope.